The JSON payload built for order items writes DescontoItem and PrecoBrutoItem using the machine's current culture and then swaps the separators by hand. The result is only correct under a comma-decimal culture. On servers with other regional settings the prices and discounts come out wrong. These two values must serialize as plain invariant decimal numbers whatever the locale.

Right now DescontoItem and PrecoBrutoItem are formatted with a bare ToString(), which uses the current culture. The code then strips every "." and turns "," into ".". That works only when the culture uses "," for decimals, as in pt-BR. Under an invariant or en-US style culture, a value like 12.5 first prints as "12.5", and stripping the dot gives "125", so it becomes a tenfold or worse error that still parses as valid JSON. The root problem is that the code depends on the culture, and the string surgery only hides that for one locale.

I'll format both values with Convert.ToString(value, CultureInfo.InvariantCulture). That needs a using for System.Globalization. The output then always has "." as the decimal point and no group separators, on any machine. The replace chain goes away. Qtde is still formatted through AppendFormat with the current culture. It is probably an integer, but that still needs a look. A test should serialize fractional values such as 12.5 and 1234.56 under both pt-BR and en-US and check that the JSON output is the same in each.